Across the HystemExtran7 project, many calls carry explicit casts that do nothing, such as casting ShapeCopy to IGeometry before passing it to GeometryUtils.Project. This clutters the code and hides the casts that really matter. The redundant casts should go, and behaviour should not change.

In this catchment calculation file, two places pass siteFeature.ShapeCopy and catchmentFeature.ShapeCopy to GeometryUtils.Project through an explicit (IGeometry) cast. ShapeCopy probably already returns IGeometry, and Project takes an IGeometry as its first parameter, so the cast adds nothing and the compiler picks the same overload either way. I drop it in both spots. Everything else stays as it is: the projected geometry is still used for the site area or passed to AddSanitaryCatchment, and for sanitary catchments it is still freed with ReleaseComObject.

Other files need the same cleanup. They have casts on Project results, (object) casts on string.Format arguments, a (Func<>) cast on a lambda, and a null cast to IQueryFilter. Before I remove each one, I still need to check that it does not pick an overload or do a real conversion, for example the (IPolygon4) downcast. A test only has to show that the code builds and that the computed areas come out the same.